The item rename/reprice/delete UI test reaches into the view tree to fire a long-press gesture on the single GesturesContentView in the results list. That only works when the search returns exactly one row. It also says nothing about which row was edited, so the test never exercises the common case where the same product was bought at several prices. I want the test to cover an item that appears at two prices. It should pick the row the way a user would, by what is on screen, and check that only that row changes while the others survive.

Today the test uploads one Walmart receipt with Milk 3.50 and Bread 2.25 and searches for Milk. It waits for exactly one row, then calls SendGesture(LongPress) on the only GesturesContentView found under lstCreateNewShoppingList. That `.Single()` ties the test to one row. With two Milk rows it would throw rather than choose one. The follow-up assertions are also weak. `Assert.Contains` for Whole Milk at 3.75 would pass even if every Milk row had been rewritten. The final check for only Bread says nothing about whether a sibling row was wrongly deleted.

So I add a second upload, Walmart receipt 2 with Milk 4.00, and wait for two rows. Instead of walking the descendants, I use a text-addressed step, "press 3.50". It long-presses the row showing that price, the way the other suites are moving to "tap Food/Pencil.png" or "pick lstShoppingList Bread". Those helpers replace the hand-written Launcher.Descendants and Tap code. I could keep the gesture call and filter by binding context, but that would duplicate logic the shared step runner should own. It would also keep the test coupled to XLabs internals. I still need to confirm that the runner's "press" verb resolves a row by visible text and reports an error when zero or several rows match.

After saving, I compare the full sorted set of "name total" strings from GetSearchedItems: Bread 2.25, Milk 4.00 and Whole Milk 3.75. Any collateral edit to the 4.00 row then shows up. Totals are formatted with F2, so decimals like 4.0 versus 4.00 compare stably. The delete path searches for "Whole", waits for one row and issues "press Whole Milk" then "click btnDelete". The remaining names, sorted, must be exactly Bread and Milk.

What the test pins down is that editing and deleting act on the chosen row only. A duplicate product at another price must be left untouched. The API ordering isn't guaranteed, which is why both comparisons sort first.